The main menu's shop, mail and daily-quest buttons do nothing useful. Opening a particular mall throws, and so does refreshing the shop's currency count. Players need to reach the shop, read their mail and see daily and mainline rewards from the main menu. Other parts of the game call into these paths.

Today IniOpenFun's switch handles Dungeon and the other cases but has no branch for MenuButton.SomeShopS, OpenMail or DailyQuest. Tapping those buttons therefore activates nothing specific. OpenSomeShop and UpdataShopHasNum both throw NotImplementedException, so any caller that asks for a given mall, or for a refreshed currency line after a purchase, crashes. The fix is to add the three cases. The shop branch calls xdShopMgr.showShop(true). The mail branch opens lgMailMag. The daily quest branch refreshes both UITaskMag and UIAwardMag, since that panel holds both lists.

For OpenSomeShop, I set kind on the xdShopMgr in ActiveButtonControlObjList[SomeShopS] and then go through IniOpenFun. That way a kind-specific open shares the normal open path and its panel bookkeeping instead of copying it. UpdataShopHasNum just forwards to xdShopMgr.inst.UpdataziyuanLb(). That relies on inst being set in Awake, so it can only run after the shop panel has been instantiated; I should check that callers only use it once the shop exists. Tests should tap SomeShopS, buy goods and see the currency label update. They should also open mail and check that rewards appear.